When a snapshot is anonymized, the computer name still leaks in two places. Win32_ComputerSystem's Caption holds the host name, and MSFT_PhysicalDisk's ObjectId embeds it in a "\\HOST\root/…" path. Shared reports must not reveal the machine name, so both values should be hidden.

The scrub loop hides any column listed in PrivateColumns, in every WMI class. It also hides Name, but only for Win32_ComputerSystem, because elsewhere Name is a harmless device label. Caption on Win32_ComputerSystem repeats the host name, and the storage provider's ObjectId contains the host name inside its path. So both slip through. I could search every value for the host name as a substring, but that depends on knowing the name and risks damaging unrelated text. Hiding the whole column is simpler and matches the existing approach.

ObjectId is an opaque identifier, so losing it probably costs nothing for diagnosis. I add it to PrivateColumns. Caption is a useful description in many other classes, so I hide it only for Win32_ComputerSystem, alongside Name. The existing Text.Clean check still leaves empty values alone. The snapshot test should include Caption and a realistic ObjectId containing "DESK-PETROV". It should then assert that the name no longer appears anywhere after anonymization.